When a form is closed or saved, the unsaved-changes check notices edits in data grids but misses edits in plain text boxes and combo boxes. Users can lose changes without a prompt. Edits to these controls should also count as unsaved changes.

In two places, the change-detection loop walks the form's controls and flips changeFound only when a DataGridView's current data differs from what DataGridData holds. Any control that isn't a grid is ignored. So typing into a TextBox or picking a different ComboBox item leaves changeFound false, and the code that runs when changes are found never fires. The class already keeps textBoxData and comboBoxData dictionaries keyed by control name, probably filled when the form loads. That gives me a baseline to compare against, so I don't need any new tracking.

In both loops I'll add branches for TextBox, comparing the stored value's string form to Text, and for ComboBox, converting the stored value to an int and comparing it to SelectedIndex. Indexing by c.Name assumes every TextBox and ComboBox was recorded at snapshot time. Otherwise the lookup probably throws, so I still need to confirm the populating code covers the same set of controls. Tests should check that editing a text box or changing a combo selection counts as a change, and that untouched ones do not.